On a device, the Valvitix banners show no graphics. The fullscreen and small banner textures only load in the editor, because the editor's asset path loading returns nothing in a built player. The artwork should load the same way in builds as in the editor, so the ads actually display on phones.

LoadGraphics currently fetches the FullScreen_N and Banner_N textures through Resources.LoadAssetAtPath, with full "Assets/Plugins/PluginManager/..." paths and the ".png" extension. That call only works in the editor. On a device it yields null, so the renderer's mainTexture ends up empty. The fix is to switch to Resources.Load. It takes a path relative to a Resources folder, with no extension, so I'll use "PluginManager/ValvitixBannerGraphics/FullScreen/FullScreen_" plus the number, and likewise for Banner. This only works if the PNGs actually live under a Resources folder at that relative path. Moving the assets is a separate step, and I still need to check that the folder layout matches. The mainTextureOffset call from TextureOperations stays as it is.

While I'm here, CreateMeshFilterOfType builds a MeshFilter with new. A component made that way is attached to no GameObject. I'll give it its own GameObject via AddComponent. Tests should pin both things down. BannersShowAndHide should run with EngineHost.IsEditor false, so it fails if loading still depends on the editor. The mesh filter test should assert that the filter has a gameObject.